A monster pressed against the gun while the player holds fire gets hurt on every physics step the gun stays inside it, not once per shot. Contact damage should follow the weapon's fire rate, one wound per shot, even for a gun with no bullet prefab.

Right now `Update` sets `shoot` to true on every frame that the player is alive and holding fire, before any fire-rate check. `HealfCollider` counts gun contacts whenever `shoot` is true, so holding fire makes a gun lodged in a monster deal damage continuously. The `nextFire` timer only gates spawning the bullet, and only when `bullet` is not null. I'll move the fire-rate check out so it runs first. Then a shot means `Time.time >= nextFire`: I set `shoot`, set `nextFire` to `Time.time` plus `FireRate`, and only then spawn the bullet and call `gunFire.Fire()` if a bullet exists. A bulletless gun gets the same pacing.

Setting the flag per shot is only half of it. `HealfCollider` probably has to clear `shoot` once it counts a contact, and I still need to check that. I'll also confirm that the else branch still resets it. The combat test should pin this down: with the gun inside a mob, the mob survives 0.1s of firing and dies after 0.2s more.